The vSphere API bindings fail to build. Many generated operations add their path and query parameters by passing named arguments to the client's PathParameter and QueryParameter constructors, and the names differ from file to file: isRequired, isDeepObject, urlEncode, base64Encode, Allowempty, Iscontainer, isUrlQuery, allowReserved and others. They cannot all match the real constructors, and the compiler rejects the ones that do not. In the supervisor storage-policy operations, the supervisor path parameter hits this problem. The bindings should compile again, and every request should still be built exactly as before, with the same argument values.

In this file, four operations (the synchronous and asynchronous forms of two calls) add the "supervisor" path parameter to PathParameters2. Each passes the name and the value positionally, followed by two boolean flags given as isRequired:false and isDeepObject:false. Sibling files pass the same two trailing flags under different names: urlEncode/base64Encode, Allowempty/Iscontainer, isUrlQuery/isExplodeUrlQuery, and allowReserved after isExplode. QueryParameter calls use Collectionformat and Allowempty. One constructor cannot declare all of these names, so most of them are wrong. A named argument that matches no parameter is a compile error, and that is why the project does not build.

Two fixes suggest themselves. I could look up the actual parameter names and rename each call to match. Or I could drop the names on the trailing flags and pass them positionally. Renaming would need a careful look at every file. Passing positionally makes the calls independent of whatever the parameters are called, and the call sites in this file use the same form. The values stay false, false, so nothing about the request changes, provided the constructor's third and fourth parameters really are these two booleans. I still need to confirm that against the constructor. For the query calls, "form" and true would likewise have to line up with the third and fourth parameters of the QueryParameter constructor.

Some call sites keep name: and value: named, and one file keeps isExplode: false named, with a positional argument after it. C# allows a positional argument after named ones only when each named argument is in its own position. So name and value are probably the real first two parameter names, and isExplode probably names the third. If it does not, those lines will still fail to compile and will need to be made fully positional. In this file the first two arguments are already positional, so the question does not come up here.

The same edit has to go into every other binding that adds PathParameter or QueryParameter entries with invented flag names. That includes the QueryParameter filter calls, including files not yet touched, and the whole solution has to build. A test should check the request sent for a storage-policy call. The {supervisor} placeholder in the route should be filled with the supplied value, the Accept header should be unchanged, and the session header should still be added only when GetApiKeyWithPrefix returns a non-empty key. For the update calls, the spec should still go out as the request body.